The test-command dialog misbehaves in several ways, most visibly for HTTP commands. When "apply JSON format" is on, drop-down placeholders in the URI, parameter and header are not filled in, and single sends take values from the wrong controls, so one section gets another section's values. Templates with four 256-option drop-downs still allow "send all". A serial template whose text continues on a new line can fail to open. HTTP forms also keep drop-downs from earlier forms. The rounded window outline ignores the final size. Each section should use its own values and the dialog should open reliably.

The clearest fault is in the HTTP path of GenerateTestCommand. The constructor sets bJsonFormat from applyJsonFormat before it draws the body, and the field stays set. CalculateSendCommand, CreateValueList and the section token counts all read it, and while it is true "[" is neither counted nor replaced. So a JSON-enabled command leaves its URI, parameter and header drop-downs unfilled, and the skip counts for later sections come out too small. The JSON rule should cover only the body. I will clear bJsonFormat before the URI, parameter and header are handled, in both the single-send and send-all branches, and set it back from the config just before the body. That is simpler than passing a flag through every helper that reads the field.

GetSendCommand has a second fault. Its loop starts at panel control index skipCount, but skipCount is a count of tokens. The panel also holds labels, so starting there lands at an unrelated control. Text boxes are also added with no skip check at all, so visible text boxes from panel index skipCount up to the section's start leak in. I will loop from zero and count drop-downs and text boxes together in panel order, taking a control only once combineFilledCount reaches skipCount. The combo branch probably already counts this way, so text boxes just need the same check and increment.

Counting combinations has an overflow that the existing check misses. commandCnt is an int, and the loop only watches for a negative value. Four lists of 256 options multiply to exactly 2^32, which wraps to zero rather than going negative, so "send all" stays enabled. I will make commandCnt a long and stop multiplying once it passes COMMAND_CNT_LIMIT. The code after the loop probably compares against that limit to disable send-all, but I still need to check that. The negative check can stay as a guard.

The next fault is in the label layout. When a text part starts on a new line, the code places the label after httpNameLabel. On the non-HTTP path httpNameLabel is probably null, and that would throw. I will only move the label when httpNameLabel exists. m_comboBoxList is static and only the plain-template path clears it, so an HTTP form inherits drop-downs from earlier forms, and EnableAllComboBox then toggles those stale ones too. Clearing the list at the start of the HTTP branch fixes that.

The rounded region is built right after InitializeComponent, before DPI scaling and layout change the size. I will build it at the end of the constructor instead. Region.FromHrgn copies the handle, so I will also release it with DeleteObject, which means declaring that GDI import next to CreateRoundRectRgn. The doc comments on m_comboBoxList, on bJsonFormat and in GetSendCommand need rewording to match.

Tests should pin down two cases. First, "L[000-255][000-255][000-255][000-255]\r\nB" on a serial form must construct without throwing, and its send-all radio must be disabled. Second, an HTTP command with JSON on should have a URI with a parenthesised part and a drop-down, a parameter with its own drop-down, and a body with a parenthesised part. Calling GenerateTestCommand on the shown form should give "/a/id/1", "k=3" and {"v":b}. That shows each section reads its own controls, and that the JSON setting no longer blocks replacement outside the body.